Loading a version-3 DALI 207 multi-channel settings file into a version-4 model tries to read fourth-channel settings that the file does not contain, so the load can fail. A version-3 file should load cleanly into a version-4 model, leaving the fourth channel's existing values untouched.

Right now the fourth-channel block runs whenever Model.FeatureVersion is 4. It looks up data.ItemData for FeatureSet.Dali207MC.ChannelFourSettingsMC and reads FastFadeTime4 and the dimming curve from its first row. It never checks the version of the file being loaded. A version-3 file probably has no fourth-channel item, so the lookup or the row access throws, and a valid older file cannot be applied. The comment already covers the opposite case: a version-4 file loaded into a version-3 model leaves channel four alone.

I'll require both Model.FeatureVersion and data.FeatureVersion to be 4, and update the comment to cover both directions. I could instead test whether the item exists in the dictionary, but that hides malformed version-4 files. The explicit version check states the intent. Tests should cover a v3 file into a v4 model (no exception, the channel-4 values in the clone stay as they were), a v4 file into a v4 model (channel 4 is read), and a v4 file into a v3 model.